In stage 5, wiping the fog off the mirror completes with only a sound and then Kii's remark reading 857. There is no moment where Kii reacts happily to the fog being gone. A "kii_happy" line saying the fog is all wiped off is wanted first, so the puzzle payoff feels acknowledged.

Right now the St05 mirror test swipes Up_St05_Touch hard, then lightly, closes the up-screen and taps Bg04_Mirror_02 again. It checks the "hirameki" sound and Kii's kii_normal line about the numbers 857 showing on the mirror. Nothing checks for a happy reaction when the wiping finishes. Another test, in LayoutTests, now looks at Kii's actual sprite, kii_despair, and not at a logged sprite name. That suggests expressions like kii_happy are being wired properly in the game code, probably in the stage's wipe-completion handler. I still need to check where that handler is.

The test should pin down the exact printed text "say kii_happy: The fog is all wiped off." I am adding it as a separate assertion next to the existing 857 line and leaving that line alone. I am not folding the two into one check, because the 857 remark should stay exactly as it is. I am keeping the same swipe sequence, so the happy line is checked after the fog fully clears. That way the test fails if the reaction does not fire at all.